The test scene does not behave like the real game when tests drive it by tapping visible buttons. When a screen opens with its animation, every other tween dies, closing ones included. So switching tabs or the menu can leave screens stuck half-open or half-closed, and accepting a trade-up can leave the award view unopened. The Sell button on a skin icon may also be out of a touch's reach. The scene should let start, daily reward, trade-up and selling flows be played by pressing buttons, the way a player would.

Today `Screen<T>` sets each screen's flags but leaves `AnimateViewController` at its default. That means the tabs, the main menu and the toolbar animate just as the popups do. An opening animation kills every other running tween, closing ones too. So whenever two screens change at once, one of them can be left in a broken state. My fix is to tie animation to `blocksOthers`. Popups that block others keep their animation, because they usually open alone. Tabs, the menu and the toolbar stop animating. I prefer this to a separate parameter, because the two cases line up in this scene, and it saves touching every `Screen` call. I'll write the rule into the summary comment so it doesn't look arbitrary.

The trade-up screen is the exception. It blocks others, but its Accept button runs `contract.AcceptTradeup`, which presents the award view, and then `tradeup.CloseViewController`. If that close animates, it kills the award view's opening. So I turn animation off for the trade-up screen explicitly and leave a comment saying why.

Two smaller things need fixing. In the skin icon prefab the Sell button is created before `Fill`. Whatever `Fill` adds probably sits above it in sibling order, so a tap can't reach it. I'll create the button after `Fill`. The inventory object is named "Inventory", which probably clashes with a screen path of the same name when tests look things up by path. I'll rename it "InventoryLoader", but the lookups still need a check. Tests should pin down a few things. The welcome gift pays $10 when Accept is pressed. A later day offers the daily reward. Accepting a trade-up shows the award view. Sell on an icon can be pressed.